Some local variable names in the LAN IP-scanning code say nothing about what they hold. `MyIP` is a host entry rather than an address, `list` is a row of list-view sub-items, and `iTmp` is the local address string. Readers have to trace each use to understand the scan. I want these locals named for what they contain, with no change in behaviour.

Today `GetMyIP` resolves the host name with `Dns.Resolve` into a variable called `MyIP`. It then takes `AddressList[0]` and returns it as a string. The ping-completed handler builds a two-element string array named `list` and fills only index 0 with the reply address before wrapping it in a `ListViewItem`. `FindIP` stores the local address in `iTmp` and slices it up to the last dot to get `pre_IP`. None of those names tells a reader what the value is, and `MyIP` is misleading because it names an `IPHostEntry`, not an address. I'll rename them to `hostEntry`, `subItems` and `localIP`.

This is purely a readability pass, so I'm keeping the logic identical. That means leaving alone the first-address choice in `GetMyIP`, the 1 to 255 loop bounds, the direct `UC_NET_Connection.listView_connectIP_L0529.Items.Add` call, and the reliance on `Dns.Resolve`. The first three are already called out in the existing comments, and all of these belong in separate changes. Every name is local to its method, so no other file needs touching. No new test is really needed. The scan should still list the same responding addresses as before, which a quick manual run can confirm.